After an adapter failure, the synchronizer is supposed to wait for a genuinely new revision before retrying. That does not always happen. If a run covered fewer revisions than were already pending when it started, the pending ones immediately count as "newer than the failure", and a failing adapter gets retried straight away, possibly over and over. Retries should resume only for revisions that arrive after the failed run began. Separately, when the dedicated-thread scheduler is disposed from its own thread, it tears down its work queue while that thread is still consuming from it. It should not.

Today the pump records `_failedRevision = targetRevision` when a run throws. Both `EnsurePumpNoLock` and the pump loop gate new work on `_dirtyRevision > _failedRevision` while `_failure` is set. But `targetRevision` comes from `GetTargetRevisionNoLock()`, and the run spans `_processedRevision + 1` up to that target. The target can probably sit below `_dirtyRevision`, for example when a run's range is bounded. In that case, revisions that were already known before the failing run started are still above `_failedRevision`. The gate opens again right away, and the failing adapter is hit repeatedly in a tight loop, which is exactly what the comment says the gate is meant to prevent.

I'll capture `_dirtyRevision` under the gate at the moment the run's range is chosen, and store it in a new `_failedDirtyRevision` when the run fails. Both gate checks then compare against that field instead. I'm keeping `_failedRevision` as the target, since it still describes which requests failed, and `CompleteFailedRequestsNoLock(targetRevision, ...)` keeps its current scope. Raising `_failedRevision` itself to the dirty value would blur that meaning. Revisions above the target but below the start dirty value stay pending. They run as soon as a newer revision arrives and the failure gate reopens. I'll also reword the comment to say "newer than those known when the failed run started".

The scheduler issue is separate. `Dispose` skips `_thread.Join()` when called on the scheduler thread itself, which is sensible because that thread can't join itself. But it then calls `_tasks.Dispose()` unconditionally, while that same thread is still inside its consuming loop over `_tasks` and will go back to it once the current task returns. Disposing the collection underneath it would probably make the loop throw. The fix is to dispose `_tasks` only on the joined path. In the self-dispose case the collection is simply left undisposed, and the comment moves inside that branch to say so.

For tests, I want an adapter that always throws, with a run whose target is below the dirty revision present at start. The test should assert that no further adapter calls happen until a new revision is marked dirty, and that exactly one retry follows once it is. A second case should check that the failed requests still complete with the exception, covering only up to the target. For the scheduler, a test should dispose it from a task running on its own thread and assert that no exception escapes the worker.